Copying properties from an original object of a different but related type does not work as intended. When the object's type differs from the original's and the base type matches, the property lookup still uses the derived type's own declared properties, so inherited properties are not found or copied. The copy should use the matching base type.

When type2's name differs from type1's, the code checks whether thisTypeInfo.BaseType matches type2 and reassigns type1. The property lookup then ignores that reassignment and still searches thisTypeInfo.DeclaredProperties. DeclaredProperties only lists properties declared directly on that type, not inherited ones. So properties that come from the base type are probably not found, and First throws. Because the lookup sits inside a try, that exception is probably swallowed, and the copy is silently partial. The fix is to look up in type1.GetTypeInfo().DeclaredProperties, so the reassignment actually takes effect. The comment above the branch also needs updating, since it currently describes the mismatch.

Only one level of inheritance is still handled, and when names match, type1 presumably matches this type, so nothing changes there. A test should copy from a base-typed original into a derived instance and assert that the base properties end up set.